In the Notes control, three methods keep local variables with vague names. In Refresh and in the note-adding code, the current dictionary is held in a variable called Temp. In the unique-name helper, the candidate name is held in TempNameString. Reading these methods, you cannot tell what each variable holds without tracing its use. We want these locals renamed so their purpose is clear from the name, with no change in behaviour. That makes the control easier to maintain.

Refresh copies ItemsSourceDictionary into a local called Temp, sets the property to null, then assigns it back so the list rebuilds. The add path does the same after adding the new note with an empty value. The name helper trims the text and stores it in TempNameString. While the dictionary, also held in Temp, already contains that key, it appends "_" and an increasing Count starting at 1, then returns the result. In every case "Temp" says nothing about what the variable is. I'll call the dictionary local NoteDictionary and the name local UniqueName. Those names describe the content and the intent: a name not yet used as a key.

This is a rename only. I'm not touching the null-then-reassign trick, the Count logic or the trim, because the existing comment already explains the reassignment and changing any of it would go beyond this task. Each variable is local to its method, so nothing outside these methods needs to change. A short check of the name helper, before and after, should pin down the behaviour. A fresh name should come back trimmed. A clashing name should come back with "_1", and then "_2" once that is taken too.